There are two near-identical request classes for downloading a login's avatar from avatar.ashx: WebApiDataAvatar and WebApiDataContactAvatar. Keeping both invites drift. I want one avatar request type under the general name WebApiDataAvatar, used everywhere an avatar is fetched.

Here WebApiDataAvatar takes login, user name, password, id, width and height. It sends id, w and h to avatar.ashx and decodes the reply with readBitmap into a Bitmap that getAvatarImage returns. WebApiDataContactAvatar builds the same request with the same parameters, and it also keeps the id in a field. Of the two, the contact class is the one to keep, because it carries more, the stored id. It just takes the general name, and this copy goes away. Merging the other way would drop that id field.

Callers have to follow the rename. In the main window, getContactAvatar constructs the request and resAddContactAvatar receives it. Both have to move to WebApiDataAvatar, including the Action<> result handler type. Anything that called getAvatarImage on the old class needs a look, to confirm the kept class exposes the same accessor and the same readResult behaviour. A test should check three things: a 200 with an image yields the bitmap, a 404 is still treated as "no avatar", and the request still sends id, w and h.